In the field-mapping grid of the import framework, the drop-down handlers run more than once after a cell has been edited repeatedly, so opening or closing a drop-down misbehaves. Separately, read-only cells lose their border when custom-painted. Both should work reliably.

When an edit begins in DGVFeldZuordnung, the code stores the current value, casts the EditingControl to OKChoiceDropDownEditingControl, and attaches ec_DropDown and ec_DropDownClosed. The grid probably reuses the same editing control instance across edits, so every new edit session stacks another pair of subscriptions. The handlers then fire once per past edit. Detaching both handlers right before attaching them keeps exactly one subscription. Removing a handler that is not attached does nothing, so this is harmless on the first edit. It is simpler than tracking whether we already subscribed or unsubscribing in an end-edit path.

In the cell-painting handler for read-only cells, the code currently calls e.Paint for background and border, then fills CellBounds with the back color. That fill paints over the border it just drew. Filling first and then calling e.Paint keeps the border visible, and the cell still sets Handled. A test should edit the same cell several times and confirm each handler runs once per drop-down, and check that read-only cells still show their border.